A saved column transformation list can still hold a regex rule for a column that the source table no longer has, for example a "Fax" rule kept after that column was dropped. Nothing currently checks what happens in that case. I want a test confirming that the transformation still runs, that the stale rule is simply ignored, and that the rule for the column still present produces its extracted value. A user's old settings must not break a working table.

The existing test builds an OnDriveTable, attaches regex mapper rows through ColumnTransformationList, runs DiagramGenerator.Build and then RunTransformation, and compares named capture columns against the expected values. Every rule there matches a real column. Nothing covers a list whose rules outlive their columns. That case is realistic because the list is stored separately in the folder and the table can change. The behaviour I expect is that a missing field is skipped and the rest proceeds. I am only pinning it with a test, not changing production code. If the test fails, the skipping logic in the generator or in the mapper still needs a look.

The new test creates a "phones" table with only a Phone column holding "555-123-4567". It adds mapper rows for Phone and Fax, each with a named group built from the column name, such as PhoneArea for three digits followed by a dash. It runs the generator with a fresh MergeBlocksStorage and data and uncompleted paths under the folder. It asserts one record and checks that some column named PhoneArea holds "555". It scans with Enumerable.Range, which needs the System.Linq import, instead of assuming a column position, since the generator may order or add columns. I deliberately do not assert that FaxArea is absent, because whether an empty column appears is not the point. The test disposes the result, the list and the input, matching the existing test.